In the TALLANEX export extensions, the read-code parameter on `ExportToPSOObject` and on the private builder it calls is named `_readCode`. That underscore prefix is our convention for private fields, not parameters, so readers mistake it for instance state. Please give it a standard parameter name as part of the wider naming cleanup. Callers and export behaviour must stay exactly the same.

Today `ExportToPSOObject(this TALLANEXTreeNode root, ExportNodeOption nodeOption, bool isAssemblySpace, int[] ids, PSOAttribute _readCode)` passes `_readCode` to the recursive builder. The builder takes it under the same name. When `objStore.Count == 0` and the attribute is non-null, the builder adds it to the top `PSOObject` and sets `readCodeAdded`. These are static extension methods, so there is no field named `_readCode` here. The underscore only makes a parameter look like a field. I rename it to `readCode` in both signatures, at the forwarding call, and at the null check and the `Attributes.Add`. That keeps it consistent with the sibling cleanups, such as `commpsCount` becoming `componentCount` and `c` becoming `entries`.

This is a pure rename, so the logic stays the same. Only the top object gets the attribute, and the copied TS_ATTR_READ_LEG_CODE is still skipped. One risk is callers that use C# named arguments (`_readCode: ...`). They would stop compiling, so I probably need to search for such uses before finishing. Positional callers are unaffected. No new behaviour needs a test. The existing export tests should still pass, especially the one checking that the read code appears once, on the root object only.